The using block at the top of this file has built up a lot of dead imports over years of features: the Genetec and face-matching panel namespaces, login and search-condition interfaces, scaling and WPF library namespaces, and several device namespaces, some under dated Add/ex_NW_Camera comment markers. These imports make the file's real dependencies hard to see. They also keep the file tied to assemblies it may not use. The file should import only the namespaces it actually needs, and it should build and behave exactly as it does today.

Right now the file imports namespaces under CALRIVEX.control.GUI.FMPanel.Genetec, Lorvolin.CALRIVEX.SECURITY.GUI.FMPanel.FaceMatching, Lorvolin.Bus.Asx.Gui.Login, IEDevices, IIDevices, LogicInterface, ScalingLibrary, ErrorMessageDataModel, ASMWpfLibrary and several GUI interface namespaces. My reading is that the code body references none of them. The imports I'm keeping are System.Threading, Logic.Equipments, DataModel.OperationDataModel, FW.APLogLib and FW.Equipments, plus whatever sits outside this block.

I'm only deleting imports and not touching any code. Before I remove each one I need to confirm that no type or extension method in the file resolves through it, including types reached through aliases or XML doc crefs. Extension methods are the tricky case because the compiler won't point at a missing namespace by name; it just stops finding the method. I'm leaving the Add/End and ex_NW_Camera comment markers where they are, even though the blocks they wrap become empty. Moving them would only cause noise for anyone comparing history.

Other files in the same namespace, Lorvolin.Bus.Asx.Gui.MainAP, are getting the same cleanup. A couple of them switch to `using static` for nested members, so I should check whether this file also relies on nested or static members that need that form. The real check is a clean compile with no new unresolved-name errors, for example for Equipments types that were only reachable through one of the removed namespaces. There is no behavior to unit-test here. The build itself confirms the change, and existing tests for the file should still pass unchanged.